In chain mode, when a shop is limited to one warehouse, the goods-selection window for stock-out (商品出库) still uses whatever warehouse the caller passed in. Stock-in and the other listed types already use the shop's limited warehouse. A chain shop should only pick stock-out goods from its own limited warehouse, and the window's warehouse label and goods list should show that warehouse.

Right now the window type is set through a chain of setAll calls. The earlier calls give each type its defaults using the passed int_仓库ID_. A later block runs when Frame.global_Set.LimitLibID is non-zero and is_连锁模式 is set. That block overrides the settings for 商品资料, 商品入库, 销售出库 and others, and it passes LimitLibID in place of the argument. 商品出库 is not in that block. The comment even names it as a type that keeps the passed warehouse. So a chain shop can see stock from other warehouses when it does a stock-out. The cleanest fix is to add a 商品出库 branch inside the existing override block, the same way the sibling types are done. Special-casing the earlier call would split the logic.

The new branch should keep the earlier stock-out flags: no selection without stock, show goods that don't count stock, show virtual stock, show the batch-add button, and hide the customer's purchase history price. It should keep the 49862 caption text, with only the warehouse changed. The comment has to drop 商品出库 from its list of exceptions. A test should put the same goods into two warehouses, turn on chain mode limited to one of them, and open the window as 商品出库. It should check that lb_仓库 names the limited warehouse and that a code search returns only one row. It must then reset the global settings afterwards.